Several 6C commands accept a list of antennas: WriteTag_6C, WriteTagNoPassWord_6C, MarginRead_6C and both WriteEpc overloads. With more than two antennas they build a corrupt body. Some antenna bytes get overwritten by the command fields, and the body ends in a stray byte. Only one or two antennas give a correct frame. Also, cloning a received notification should give a separate object and leave the original's received data alone. The wanted result is that every antenna comes first, followed by the same body a single-antenna command sends, and that the tests pin both behaviours down.

Each multi-antenna constructor first builds the single-antenna body through its single-antenna overload. It then allocates a buffer of antenna.Length − 1 + msgBody.Length bytes and copies all the antennas to the front. The rest of the body, from msgBody[1] on, is copied to a fixed offset of 2 instead of to antenna.Length. With two antennas this happens to be right. With three or more, the copy lands on the third antenna byte onward and the final bytes of the buffer stay zero. The fix in each of these classes is to copy to offset antenna.Length. I'll also update the comments that describe the offset-2 layout.

In the protocol tests I want one check that covers all five constructors the same way. The invariant is simple: the multi-antenna body equals the antennas followed by the single-antenna body without its first antenna byte. A small Body helper takes TransmitterData and drops the frame's first three and last two bytes, so the test compares only message bodies. Three antennas is the smallest count that exposes the old offset. I'll use User memory with a password, pointer, length and data where each constructor needs them, and the extra argument on the second WriteEpc overload.

Separately, some notification's Clone currently resets statusCode and rxData and returns this. Any caller that clones then wipes the original. That is being changed to a MemberwiseClone. The existing RXD_TagData test already builds a notification, so I'll hold on to it. I'll assert that Clone returns a different instance and that ReceivedData still equals the report's frame. Then I'll parse ReceivedMessage from that same object as before, so the tag fields still decode correctly after cloning. Whether RXD_TagData itself shares that Clone implementation probably needs a look. The assertions hold either way.